The title screen shows a large "TREE GUARDIAN" heading above its two buttons, and that heading is no longer wanted there. The screen should present only what the player acts on: the Connect Wallet and Play Offline buttons and the status line beneath them, with their layout and behaviour unchanged. The class's summary comment still lists the title among the screen's contents, so it should be updated to match.

Right now the build method creates a title Text in the panel. It uses size 72, centred, in the primary text colour with the extra flag set, and spans the full width between 0.62 and 0.76 of the panel's height. It also creates the status Text between 0.16 and 0.22. Both get their anchors from a small private static helper, SetAnchors, which sets x from 0 to 1 and y from the given pair. The two buttons place themselves through UITheme.MakeButton with their own anchor vectors, so they don't use the helper.

Hiding the heading or setting its text to an empty string would leave a useless object in the hierarchy, so I'll delete its creation outright. That leaves SetAnchors with a single caller, the status line. A private helper that exists for one two-line assignment doesn't earn its place, so I'll set the status anchors inline to the same values and drop the helper. This matches the wider tidy-up of unused members going on elsewhere. I'll also trim "the title and" from the summary so it describes only the two ways in.

The buttons keep their anchors of 0.42–0.50 and 0.30–0.38, so the top of the panel will simply be empty. Whether that spacing needs rebalancing is a design call I'm leaving alone. I should check whether anything looks up a child named "Title" under the title canvas. A test should confirm that the panel has no title child, that the status text still spans 0 to 1 horizontally between 0.16 and 0.22, and that both buttons still call their click handlers.